On the single-player quick match end panel, each ball's score item is supposed to show the coins that ball earned. The per-ball coin text never displays the expected values. It should show each ball's coin count, ten coins per run, so players see what they earned.

This builder constructs the end panel by creating six-ish score items, each with an onlyCoinGo panel holding an onlyCoinText child. That child is given TextMeshProUGUI and TextEffect, but no Animator. TextEffect probably expects an Animator on the same object, since the score item itself gets one, and without it the count-up effect likely never writes the final value into the text. I'll add typeof(Animator) to the onlyCoinText child, before TextEffect, so it is present when TextEffect initialises. That mirrors how the scoreItem already carries an Animator. I prefer this to stripping TextEffect out, because the rest of the end panel probably depends on that effect.

The quick match test should check that the runs array contains at least one positive value. It should then check, for each of the six score items, that onlyCoinText equals max(run, 0) times 10. A fixed random seed and an adjusted drag keep the runs deterministic.